Two spots in the handbook entry screen use the wrong references. The toolbar-enabling loop already looks up a tool and skips it when missing, but then indexes the collection again. The row-removal loop compares against the detail view's live current row instead of the line already captured. Both should use the values already in hand.

In the toolbar loop I fetch `tool = tc[name]` and skip when it is null, but then set `tc[name].SharedProps.Enabled`. That indexes the collection a second time instead of using the variable the null check guards. Using `tool` makes the guard and the assignment refer to the same object. In the removal loop, each iteration compares `HandbookCode` and `HandbookLine` against `HandbookDetailView.CurrentDataRow`. The surrounding method already holds `currentLine`, probably the row the user chose to delete. Re-reading the view's current row on every iteration assumes it never changes while rows are removed, and it may. Comparing against the captured `currentLine` keeps the match stable.

Nothing else has to change. `KeyEquals` and the backward index loop stay as they are. A test should pin down that only rows whose code and line match `currentLine` get removed, even if the view's current row moves during the loop. It should also check that names with no matching tool are skipped and do not throw.